Pressing Jump sometimes does nothing, especially at high frame rates. A press lasts only one rendered frame, and the jump is checked only during physics steps. The player should jump reliably every time Jump is pressed while grounded, whatever the frame rate.

Right now Kontroller, called from FixedUpdate, reads CrossPlatformInputManager.GetButtonDown("Jump") directly and sets zipla only if Grounded is also true. GetButtonDown is true for only one rendered frame. If that frame runs no fixed step, the press is never seen. If it runs several fixed steps, the same press is seen more than once. So jumps get dropped, or read twice, depending on timing. I want to capture the press in Update into a bool, ziplaBasildi, and have the next physics step use it and then clear it. Clearing it unconditionally at the end of Kontroller means a press made while airborne is discarded, not buffered, which keeps the current rule that a jump needs Grounded.

The scripted scenario that presses Jump and then steps once needs to step twice. It probably needs that because the press is now picked up in the frame's Update and applied on a later fixed step. A test should check that one press gives exactly one jump when grounded, and no jump when pressed in mid-air.